Closing the level settings menu doesn't respect the player's music setting. With sound on, closing always turns music back on, even if the player had it off. If sound is muted inside the menu, closing saves music as off. Closing should restore and save whatever music choice the player actually has.

Right now `Start` mutes music and sets `UserPrefs.isMusic` to false while sound is on. `HideMenu` undoes this only inside its `isSound` branch, and there it forces `isMusic` to true, unmutes, and saves. That breaks two paths. A player with music off gets it switched on. A player who mutes sound in the menu never has `isMusic` restored, so the saved value stays false. I'll remember the choice in `Start`, update it in `ToggleMusic`, and have `HideMenu` put it back. It should unmute only when both sound and that choice are on, and it should save outside the branch. The alternative of simply dropping the forced true would still leave the mute-sound path saving false.

I'm extending the existing settings test to cover each path. Muting sound and closing, then reloading prefs, should keep music on. Opening with sound on and music off, then closing, should leave the source muted and `isMusic` false. Toggling music on and closing should give back true.